When a valid memory card is found, the app tries to open its "AutoCall\任务\" folder in Explorer. If that folder is missing or cannot be opened, the app fails. Instead, it should show the user a warning and carry on normally.

When `appMainWindow.usbDrivePath` is not empty, this branch calls `Process.Start` on `usbDrivePath + @"AutoCall\任务\"`. It then sets `UI_Label_Info.Content` to report the card it found, and returns. `Process.Start` throws if the directory does not exist or the shell cannot open it. The card may lack that subfolder, or it may have been pulled out just before. In either case the exception escapes this handler, and probably ends up unhandled, so the label never updates.

I'll wrap only the `Process.Start` call in a try/catch. The catch shows a `MessageBox` warning that names the folder and includes `ex.Message`. Execution then falls through to the label update and the return, so the card is still reported as found. I'm not checking `Directory.Exists` first, because that doesn't cover the card vanishing between the check and the launch, or other shell failures. Catching the exception covers every case. Nothing else needs to change. A test should point `usbDrivePath` at a drive without the folder, then confirm a warning appears and the label still shows the drive.